Two small helpers in the controller are written more verbosely and less clearly than they should be. ConvertFileNameToDiff reassigns its parameter before returning it, and UpdateEntry names its stream in a way that obscures its role. Tidy both up without changing how they behave.

ConvertFileNameToDiff currently calls Path.ChangeExtension with ".diff", stores the result back into the fileName parameter, and then returns it. The reassignment adds nothing, so I'll return the ChangeExtension result directly. Behaviour stays identical, including whatever ChangeExtension does with names that have no extension or multiple dots, since the call itself doesn't change. In UpdateEntry, the stream from entry.Open() is called entryStream. I'm renaming it to mirrorStream, which I think better describes it as the stream holding the entry's replacement contents. The truncation via SetLength(0), the StreamWriter wrapping, and the write of newContents followed by Flush all stay as they are.

Neither helper's signature changes, so callers elsewhere in the project shouldn't need edits, though I should still check for any. Any existing test of these two helpers should pass unchanged. The points worth pinning down are that ConvertFileNameToDiff swaps the extension for ".diff", and that UpdateEntry leaves exactly newContents in the entry with no leftover bytes from before.